When the SMA or Ichimoku section of the simulation settings is disabled, confirming the dialog still overwrites that chart type's stored configuration with whatever the inactive controls hold. A disabled section should leave its saved SimulationParameter configuration exactly as it was.

After CheckParam passes, the confirm handler always writes both SimConfigSma and SimConfigIchimoku from GetSimConfig for BAR and ICHIMOKU. It does this even when that chart type's controls are disabled. The user cannot edit those controls, yet their leftover state replaces a configuration that was probably set up correctly earlier. I want each assignment to happen only when its section is active. I'm using radioSmaSL.Enabled and radioIchimokuCS.Enabled as the signal, because those radios probably sit in each section and get disabled with it. That way I don't need a new flag or a change to GetSimConfig.

I still need to check that the enable logic elsewhere disables these two radios together with the rest of each section. If it doesn't, I should pick a better control to test. LossCutType and the writes after it stay unconditional, and validation still runs before any write. A test should disable one section, confirm the dialog, and check that its SimConfig is unchanged while the other one updates.